Tapping a top or bottom banner whose link address is malformed, empty or relative makes the banner's tap handler throw while it builds the address, and because the handler is asynchronous, the exception escapes with nothing to catch it and can bring the app down. Banner links come from outside the app, so a bad one should not crash anything. When the link cannot be parsed as a full absolute address, the tap should simply do nothing. Valid links should open exactly as they do today, for every banner variant in both the top and bottom slots.

Each banner branch attaches a tap recognizer to `BannerTopImage` or `BannerBottomImage`, and its `Tapped` handler is an async lambda. That lambda builds `new Uri(App.TopBanner.linkURL)` or `new Uri(App.BottomBanner.linkURL)` twice: once for `Launcher.CanOpenAsync` and again for `Launcher.OpenAsync`. The existing comment already admits that a malformed link throws at tap time, inside the async handler. An async lambda used as an event handler returns void, so that exception has no awaiting caller. It probably goes to the synchronization context and crashes the process. There are three top handlers and three bottom handlers, all written the same way.

The cause is the `Uri` constructor. It throws on null, on an empty string, on a relative string and on any string it cannot parse. The link text is banner data and not under the app's control, so any of these can reach it. What I want is a tap that does nothing when the link is bad. It should not show an error, and it should not crash.

I could wrap each handler body in try/catch. That would also swallow real failures from `Launcher`, and it treats bad input as an exception when it is just a value to check. `Uri.TryCreate(..., UriKind.Absolute, out Uri ...)` expresses the intent directly. It returns false for null, empty, relative or unparsable text, and it never throws. Putting it first in a short-circuiting `&&` means `CanOpenAsync` runs only when parsing succeeds. The parsed instance can then go to both `CanOpenAsync` and `OpenAsync`, which also removes the duplicate construction. I ask for `UriKind.Absolute` because a relative address cannot be launched anyway. A helper method shared by all six handlers would reduce the repetition. That would be a bigger restructuring than this fix needs, so for now I keep each handler inline and consistent with the others.

There are edge cases. The handler still reads `App.TopBanner.linkURL` when the tap happens, not when the recognizer is attached. If `App.TopBanner` itself were null by then, reading it would still throw; the branches probably only run when the banner exists, but that needs a look. Exceptions coming out of `Launcher.CanOpenAsync` or `OpenAsync` themselves, for example on a platform that rejects a scheme, are still unhandled. I am not addressing them here. A string that parses as absolute but has an odd scheme will pass the parse, and whether it opens is left to `CanOpenAsync`.

Beyond the six handlers, I need to update the comment above the first one so it says a malformed link is ignored. I'll name the out variables `_topLink` and `_bottomLink`. Each one is scoped to its own lambda, so using the same name in several handlers does not collide. No other file has to change.

A test should tap each banner variant with a null link, an empty link, a relative path and garbage text. It should check that nothing throws and that `OpenAsync` is never called. A valid absolute link should still reach `CanOpenAsync` and then `OpenAsync` with an equal `Uri`. If `Launcher` is hard to fake, pulling the parse-then-launch condition out into a testable piece would help, even if that comes later.